Saving a session fails with a cast exception whenever its SessionActions list holds an action that isn't an IOffSiteSessionAction. The duration total should work for any ISessionAction, so sessions with mixed or plain actions save and report the right time.

Right now the duration loop resets DurationInTicks to 0 and casts every entry in SessionActions to IOffSiteSessionAction. It does this once in the Where filter that keeps actions with a non-null EndTime, and twice more to read EndTime and StartTime. The comment even warns that the cast throws if the list holds anything else. The timing data is all the loop needs, so the cast adds nothing but the risk of a crash. I plan to read EndTime and StartTime straight off ISessionAction. Before I do, I have to confirm that ISessionAction exposes both members with the same types the cast gave me. If it doesn't yet, the interface has to gain them. I'm not using OfType<IOffSiteSessionAction>() because it would quietly skip the other actions and undercount the duration.

The rest of the behaviour stays the same. The total is rebuilt from zero on every save, and actions with no EndTime add nothing. This fits the other cleanups that drop casts the declared types already make unnecessary. A test should check that actions of 2 s and 3 s add up to 5 s in ticks. It should also check that an open action adds nothing, and that an ISessionAction which isn't an off-site action is counted without throwing.